On a sexed scale, opening Scale > Feed Conversion from the menu shows no usable average weight, so the feed conversion ratio cannot be worked out from what the controller holds. The controller stores a per-day average weight in its scale history, alongside the two scales. The grid should show, for each growth day, that average weight, the day's feed, and the conversion (the feed divided by the birds, over the average weight). Growers read this screen to judge flock performance, so an empty or wrong column defeats its purpose.

Today `ScaleHistory` reads and parses sexed scale history only for `Sexed_Devices.Scale_1` through `Sexed_Devices.Scale_2`. Each device owns one 800-byte block of the controller buffer (`DEVICE_SIZE_IN_BUFFER`). After Scale_2 the offset already skips two more blocks, but the loop then ends, so nothing is read from the block that follows. That fifth block holds the average weight. Feed Conversion needs this average, so it never gets one on a sexed scale.

The fix is to carry both loops on through `Sexed_Devices.Average`, in the read and in the parse. The existing skip after Scale_2 already lands the offset on the fifth block, so the stride logic can stay as it is. Only the two loop bounds and the comment that described a "second pass" need to change. I need to check the enum order: if any members sit between Scale_2 and Average, the loop would visit them too and move the offset past the average. I also need to check that `_scaleSexedHistoryData.GetItemBuffer(Average)` has a buffer to hand back. The zero-record case, which resets `_Offset` to 0 and reads one block or `m_intGrowthDay * struct_size`, should behave the same for the third device.

The test should drive the screen as the menu does. It uses the shipped ControllersCommands.DB and real table sizes: 97 with 4000 bytes, 133, 86 and 89. It puts 2.5 into the fifth block of table 97, feed 10 into table 86, and 4 birds into table 89, with growth day 2. It then calls `SetReferenceToRequestedControllerTable("SCALE", "Feed Conversion", …)` and waits until `dt_tables` has two rows. The first row should read day 1, weight 2.50, feed 10, conversion 1.00. That checks both the block offset and the ratio.